The curve-drawing code for this breaker type is hard to read because its local names say nothing about what they hold. The five characteristic tables are called test1 to test5 and the chosen one is test. The connection-line endpoints are left and right, although the end can fall on either side. The metadata restored in Set is held in temp. I want these renamed to say what they are, with the curve, the label line, the restore path and the exported caption behaving exactly as before, so the next person can follow the drawing logic without guessing.

Right now initCurve builds five lists of (current, time) points, each scaled by In, and names them test1 to test5. A switch on the last character of the alias picks one into a list called test: 'B', 'C' or 'D', and otherwise a substring check for "RPC-10*In" picks between test4 and test5. The method maps every point through transRec onto log scales, builds two Bezier control points per point into ctrlP, and assembles a PathFigure. It uses Bezier segments, line segments at indices 10, 12, 13, 14 and 16, and arcs at 11 and 15. At the end it places the label's connection line. One endpoint is a random point from index 4 to 7. The other is offset sideways by a random amount with a random sign and pushed downward.

The trouble is only in the names. "test" suggests scratch or debugging data, when these are the real characteristic bands. "left" and "right" are wrong outright, because the second point can land on either side of the first, depending on rand. They are really the start and end of a line, and the names X1/Y1 and X2/Y2 they feed agree with that. In Set, "temp" hides the fact that the cast RPMeta is saved state being restored into the text boxes and CurrentStatus. So I will use points1 to points5 and points, start and end, and saved.

The code suggests a larger cleanup. The log mapping and the control-point construction are repeated almost line for line in the sibling curve classes, which calls for a shared helper. I am not doing that here. Each class encodes its own segment indices and arc radii, and pulling those apart risks changing geometry. I only rename, in step with the matching renames in the sibling classes: overlap, para, tmp and temp become ctrlPoints, coordinate and segmentIndex, and nodes becomes root. That keeps the classes parallel for a later consolidation. In GetFormattedParas the single-use contents string just gets inlined into the FormattedText constructor. The format string and the comment about the 18-character alignment stay as they are.

The rename has to be complete. Every use of test inside the transform loop, the control-point loop, the segment loop and the random endpoint pick must become points, with none left behind. I still need to check that the class has no field named points, start, end or saved that a new local would shadow silently. The class already uses p as a field for the controls, so I will avoid reusing that name. The Ii scaling line and its comment about pairing with a later division stay exactly where they are. A rename must not move either step.

Nothing else should need to change for this file. It is worth searching the project for any reflection or string-based access to these locals, though that is unlikely for method locals. The sibling classes get their own renames, and I will keep those consistent.

A test should pin down that behaviour is identical. With a fixed In, Ii and alias, and a seeded Random, the generated path geometry and the ConnectionLine coordinates should match the current output for each of the 'B', 'C' and 'D' branches and both default branches. GetFormattedParas should still produce the alias padded to 18 characters followed by ": In=" and the value with "A". Set should still call BeSelected only when the saved status is Selected.